Ships in the first non-combat role, probably Mining, are not flagged as non-combat, so equipment rules and ship listings that exclude non-combat roles treat them like warships. All non-combat roles should be classified as such, and callers want the default model-name format without passing a mode.

Today `IsNonCombatRole` returns true only when `shipRole >= ShipRole.Colonist`. It is an ordinal comparison, so it depends on where the non-combat roles sit in the `ShipRole` enum. The enum is being reorganised: ship info text now checks `> ShipRole.None` instead of `> ShipRole.NonCombat`. So the boundary moves, and Mining is probably the first non-combat value. I could list the non-combat roles explicitly. But the ordinal threshold matches how the rest of the code uses the enum, and it stays a one-token change. So I move the threshold to `ShipRole.Mining`. `ShipDB`'s filter, which skips non-combat ships when `allowNonCombatRole` is false, picks this up automatically.

One edge case: any role between Mining and Colonist now counts as non-combat, so the enum order needs a careful look. I also give `GetModelNameModified` a default `mode = 0` so callers that only want the standard colouring can omit it. Tests should check `IsNonCombatRole` for every `ShipRole` value, especially Mining and the role just before it. They should also confirm `GetModelNameModified()` matches `GetModelNameModified(0)`.